Some local variable names in this library are misleading, and that makes the code harder to read and maintain. In the helper that builds a request's header block, the string builder is called `errorMessage` even though it holds the outgoing headers, not an error. Two other places carry names with a numeric suffix: a host-data out variable in the URL scheduling loop, and the page metric local in the blocked-time calculation. They should be renamed to say what they hold. Nothing about behaviour should change, and the header string each request sends must stay byte-for-byte the same.

GetRequestHeaders starts from the caller's headers. It then appends a Referer line and the user-agent header, each only when the caller's headers do not already carry that header. After that it appends a cookies header taken from hostData, under the same rule for Cookie. Each added piece is preceded by "\r\n" whenever the builder already holds text. The builder that gathers all of this is named errorMessage. Anyone reading the method would expect error reporting, but the method returns its ToString() as the request headers. That mismatch is the whole problem. The logic is fine; the name just hides what the method does.

I will rename the builder to requestHeaders at every place it is used: the append of the incoming headers, the three separator checks, the three appends, and the return. The conditions stay as they are. That includes the hasHeaders flag, the GetHeader lookups on the original headers string, and the CultureInfo.InvariantCulture formatting of the Referer line. I thought about reworking the repeated "append separator if not empty" blocks into a small helper, but that would change structure in a pass meant only to clarify names. I leave it.

In the URL selection loop, hostDataOut1 is an out variable. It is filled by ValidateUrlHost, refilled when forceUrlOverride switches strHost to the emulated job's host, filled once more by GetHostData, and finally assigned to emulatedUrlWinHttpJob.HostData. A plain hostData fits better. I need to check that no other local or parameter named hostData is in scope in that method, because C# rejects a local that shadows another local in an enclosing scope. GetRequestHeaders has a parameter called hostData, but that belongs to a different method and is no concern. The variable is declared in the else branch, so its scope is limited to that block. I still want to confirm nothing in the enclosing loop uses the same name.

In the blocked-time method, pageMetric1 caches this.PageMetric so it is read once, then null-checked before GetFinalMetric().TotalTimeMSec is read. Renaming it to pageMetric is fine because the property is always reached through this.PageMetric and the local differs from it in case. I should confirm no other local in that method is already named pageMetric.

Edge cases are about keeping behaviour exact. Every use of the old names has to be replaced, and none can be left pointing at something else. The out arguments must keep their order in both ValidateUrlHost calls. The local copy of PageMetric must stay a local copy and must not turn into repeated property reads, since the property could change between reads. These renames are local to their methods, so nothing outside them should need edits, and no public surface moves.

A test should pin down GetRequestHeaders' output. It should check caller headers passed through unchanged, Referer and User-Agent added only when missing, the cookie header added only when hostData is non-null and the caller gave no Cookie header, and "\r\n" separators that appear only between parts, never leading. An empty or null headers input with only a referrer should yield just the Referer line. Beyond that, a clean build and the existing tests passing show the other renames changed nothing.